A hull whose tracks have fewer track points than wheels breaks the wheel setup. The manager indexes past the end of the track point list and never finishes initialising the wheels. Such hulls should work: each track point that exists follows its matching wheel, and every wheel is still set up.

In WheelsManager, the loop that records initialWheelPoses for each wheel also sets trackPoints[i].wheelToFollow = wheels[i]. The guard on that line only checks trackPoints.Count > 0. So when there are fewer track points than wheels, the index runs off the end of the list once i reaches trackPoints.Count. That throws partway through the loop, and the remaining wheels never get their initial pose. The same pattern appears in two places.

The fix is to guard each assignment with trackPoints.Count > i in both spots. Extra wheels then still get their pose, and they simply have no track point. I prefer this over sizing the loop by the smaller count, because every wheel must still be recorded. Having more track points than wheels already works, since the loop runs over the wheels. The test builds a hull with two wheels and one track point. It checks that initialWheelPoses has length 2 and that the single track point follows wheels[0].